When downloading data, records that fall later on the chosen end date are dropped. They are dropped if the end date carries a time, or if records have times of day. Selecting a date range should include every record from the whole first day through the whole last day. Users expect a day range to mean complete days.

In frmDownload, the loop over WebProvider.lstData keeps a record when its station and PCode are both mapped. Its DateTime must also be null or fall between MinDate and MaxDate, with both ends inclusive. The comparison uses the raw DateTime values. If MaxDate is midnight of the last day, any record timed after midnight that day fails the check. If MinDate carries a time, early records on the first day are excluded. The user means whole days, so the bounds should be normalized to days.

I'll compare against MinDate.Date for the lower bound. For the upper bound I'll use strictly less than MaxDate.Date.AddDays(1), not less than or equal to a 23:59:59 value. That way fractional seconds at the very end of the day aren't lost. The null-date pass-through stays as it is. The comment should say the range covers whole days. Tests should pin down three cases: a record at 23:59 on MaxDate is kept, one at midnight the next day is dropped, and one early on MinDate is kept even when MinDate has a later time.